The wrapper mishandles some command lines. A model path split at spaces with -whitespaces fails when one piece is shorter than three characters: "-i my big model_3.ad" throws instead of rebuilding the name. The -dir prefix is also dropped when the user types -EXD or -Exd rather than lowercase -exd. Both should just work. The connectivity check should also release each ping it makes.

To rebuild a split model name, the loop checks `Ident.Substring(Ident.Length - 3, 3).ToLower() != ".ad"`. When the first piece is "my", Length - 3 is negative and Substring throws before any more pieces are appended. The check only asks whether the name ends in ".ad", so I'll replace it with a lowercase `EndsWith(".ad")` test, which has no length requirement and keeps the same stop condition. I considered guarding with a length check, but EndsWith states the intent directly. The -dir case sets `dir` only when `args.Contains("-exd")`, and that comparison is ordinal and case-sensitive. Passing `StringComparer.OrdinalIgnoreCase` to Contains matches any casing and still needs the whole argument to equal "-exd". I'll also update the comments on both branches so they describe the new behaviour.

In the machine loop, each iteration creates a `Ping` and never disposes it. A `using` declaration releases it at the end of each iteration without changing the surrounding structure. A test should pin down the split path "my big model_3.ad" rebuilt from pieces with `-c` flags on both sides, and check that the trailing `-c 9` still reaches the solver arguments.